The database file attached to a support ticket is supposed to be anonymised, but the single file that gets sent can still carry the driver's real name and card number, or can lack the newest records. The attached file alone must hold the current data, fully anonymised.

Right now the anonymisation copies only the main database file to the temp path and then opens a SqliteConnection on that copy with a plain connection string. The running program probably keeps the database in WAL mode with its connection open. If so, recent rows still sit in the "-wal" file beside the original, and the copy never gets them. Worse, the anonymising UPDATEs are written to the copy's own WAL. Because pooling keeps the connection alive after the using block ends, that WAL is never checkpointed back. So the one file that gets posted can still hold the original names.

I copy the "-wal" file next to the temp copy whenever it exists, and I turn pooling off in the connection string. Closing the last connection should then checkpoint everything into the main temp file. My test seeds a driver on a context left open, invokes AnonymiserBaseDonneesAsync by reflection, copies only the returned file, and checks that it reads "Anonyme Conducteur1 ANON0001".